The company reader used by the eSocial screens returns only the company's type (empTipoEmpresa) for a given CR_CodEmpresa. Callers that also need the company's legal name have nothing to read it from, so they either query EMPRESA themselves or go without it. The reader should also expose the company name (empRazaoSocial) after a lookup. It should fall back to an empty string when no company is found, just as the type does.

Today CR_BuscaEmpresas clears _CR_TipoEmpresa and runs a parameterised SELECT of empTipoEmpresa from EMPRESA for CR_CodEmpresa. It uses CR_BDConexao if set, otherwise a default connection. It then walks the recordset, setting the type and marking CR_Retorno as croOK. The name is needed from the same row. Widening this query is cheaper and more consistent than having screens open their own queries against EMPRESA. I add a read-only CR_RazaoSocial next to CR_TipoEmpresa and give it the same lifecycle. It is reset to "" at the start of each call, so a miss or an exception does not leave a stale name from a previous company. It is filled inside the same loop by concatenating with "", which turns a NULL column into an empty string instead of failing.

Any caller that wants the name still needs a look, to switch over to this property, and I also update the class summary. A test should check three things. A known company returns both type and name with croOK. An unknown code leaves both empty and returns croNaoEncontrado. A NULL empRazaoSocial comes back as an empty string. A repeat call with a missing code should also show that the earlier name is cleared.